The VIP retention figures (day 2 through day 7, day 15 and day 30) come out too high. A player who has more than one remain record inside the same day window is counted once for each record instead of once in total. The numbers can then grow beyond the size of the cohort that expired that day. Operators use these figures to judge how VIP users come back after expiry, so inflated values mislead them. Each retention day should report how many distinct players from the cohort returned in that window.

For a given day `dt`, the code computes retention counts with a series of nested `if` blocks. Each block is gated on whether `dt.AddDays(n) < now`. Each one runs the same SQL shape through `ExecuteScalar<int>`. That query selects `count(t_player.pid)` from `t_player` left-joined to `t_remain` on sid and pid. It filters players whose `vipExpired` lies in `[@p1, @p2)`, which is `dt` to `dtNext`. It also filters remain rows whose `time` lies in a one-day window `[@p3, @p4)` that is offset from `dt` by the retention day. The offsets are 1, 2, 3, 4, 5, 6, 14 and 29, each window ending a day later.

The defect comes from the join. `t_remain` can probably hold several rows for one player in a single day window: repeated logins, or a record for each session. The join then produces one output row for each matching remain row, and `count(t_player.pid)` counts rows, not players. So a player who shows up twice on day 2 adds 2 to `retain2`. Retention is a per-player ratio against the cohort, and the count has to be per player.

The smallest fix is to count `distinct(t_player.pid)` in all eight queries. Every query already restricts `t_player.sid` to one server through `@p0`, and the join matches on sid as well. That makes pid alone identify one player inside the result set, so counting distinct pid gives the number of returning players. I considered rewriting the join as an `exists` subquery against `t_remain`. That would also remove the duplicates and might be cheaper. But it changes eight queries in a larger way, and a DISTINCT on an integer key inside one sid is enough here. I'm also leaving the `left join` as it is. The `t_remain.time` conditions in the WHERE clause already drop the unmatched rows, so it behaves like an inner join. Switching it would be cosmetic, and I'd rather keep this change narrow.

Edge cases: a player with no remain row in the window is still excluded, because a NULL `t_remain.time` fails the range test. A cohort with nobody returning still yields 0. The `dt.AddDays(n) < now` gates and the window bounds stay the same, so days that haven't happened yet are still not computed. The change only ever lowers counts that were inflated. A count that was correct stays the same whenever each player had at most one remain row per window.

This query text is repeated verbatim eight times. Before finishing, I want to search the rest of the project for other retention or remain-count queries with the same `count(...pid)` over a join to `t_remain`. A non-VIP retention block, if there is one, would have the same problem, and I'd fix it the same way. I should not assume one exists until I've looked.

A test should put one VIP-expired player into the cohort day and give that player two `t_remain` rows inside the day-2 window. A second player gets one row, and a third gets none. The test then asserts that `retain2` equals 2, not 3. It should also check that a remain row just outside the window, at exactly `dt.AddDays(2)`, is not counted, because the upper bound is exclusive. Finally, it should confirm that the later retention fields stay unset when their gate date is not yet before `now`.